When the invoice grid is validated, any row that throws during its checks is silently skipped, and validation still returns true. Examples are an unknown item name, an unparsable quantity, a currency name that matches no row, or an expiry cell that is not a date. As a result, an invoice with a broken row can be accepted and saved. A failing row should instead be reported to the user with the error and the row number, and the invoice should be rejected until it is fixed.

In check(), every row of dg_point is validated inside its own try block, and the catch is empty. The per-row checks run in a fixed order: name, symbol, quantity, zero quantity, and then later ones. Some of those steps throw instead of returning false. The currency lookup indexes Rows[0] of a query on txtCurrency.Button_Text, and that throws when no currency matches. Convert.ToDateTime throws on expiry text that is not a date. Unknown items and bad quantities are also said to throw. Whenever that happens, the rest of that row's checks are skipped and the loop moves on. If no other row fails, check() returns true, so a bad invoice passes.

The fix belongs in the existing catch, so no new per-step guarding is needed. One alternative is to guard each throwing call individually, for example by testing the row count before indexing. That would be more precise but would touch many places. Rejecting in the catch covers every path at once. In the catch I build a message from e.Message with the row number, shown as i + 1 so it is one-based like the visible grid, and show it with ShowDialog. Then I return false, which matches how the other failed checks reject the invoice. The comments that describe the old swallowing behaviour need rewording: the ones at the loop, at the currency lookup, at the expiry conversion, and before the final return true.

Validation now stops at the first row that throws, so later rows are not examined. Useful tests: a row with a currency name that matches nothing, a row with expiry text that does not parse, and a clean invoice. Each failing case should return false and show the row number. The clean invoice should still return true.